When a reseller, rather than the host, bills its users, saving a user's billing profile should end on that user's billing profiles shown as a full page. Today that address only yields a fragment meant to be loaded into a dialog, so the page is broken. The profile form also accepts a missing first name or billing email. Because the form leaves the screen after posting, a bad profile can be saved without the user ever seeing an error.

In the controller, BillingProfiles returns the ListUsersCreditCard partial whenever it does not return HttpNotFound. That works when the users grid opens it by ajax, but not when the billing profile form navigates there after a reseller saves. ListUsersCreditCard then lists profiles for every child of the signed-in user, with no way to narrow them to one user. I don't want a separate page. For a non-ajax request I'll have BillingProfiles return the existing UsersCreditCard view, and ListUsersCreditCard will take an optional userId. When that id is the logged-in user or someone below them, it lists only that user's profiles. Otherwise it falls back to the owner's users, as it does today. A userId of 0 keeps the current behaviour for the normal credit cards screen.

Since the form reloads the screen after any post, FirstName and BillingEmail need [Required] on the model. That makes the form check them before posting, and a direct post still returns the form with errors. I'll add two tests. The first checks that the form carries the required attribute for FirstName and that a post with an empty first name comes back with a field validation error. The second signs in as reseller 2 and checks several things. The users grid offers Billing Profile. The form for user 3 points at /User/BillingProfiles?userId=3. A save reports "Profile saved", and the page then shows the masked card. Outside the reseller session, the same page must render the grid container and that card, but not another user's card.